The Windows service code has small style problems that make it harder to read. Catch blocks end in stray semicolons, one `try` is mis-indented, and the server type is written out with its full namespace. The installer's process-installer field is named `CaptureServiceInstaller`, which does not describe what it is. I want these tidied without any change to what the service or the installer does.

In `VTSuiteService`, several `catch` blocks end in `};`. The extra semicolon is an empty statement. It does nothing, but it reads as if something was cut off. These are in the constructor-area block, in the delay and post-start blocks of the `OnStart` thread, and in the stop-side block. Dropping the semicolons and re-indenting the mis-aligned `try` inside the lambda leaves control flow exactly as it is. The `server` field and its construction use `Brivotix.VTSuite.Server.VTSuiteServer` in full. I'll shorten both to `VTSuiteServer`. The service lives in `Brivotix.VTSuite.Service`, a sibling namespace, so the short name only resolves with a `using Brivotix.VTSuite.Server;` directive. I still need to check the top of the file and add that directive if it is missing. I'm not introducing an alias, because the plain type name is unambiguous here.

In `ProjectInstaller`, the field holding the `ServiceProcessInstaller` is called `CaptureServiceInstaller`. I'll rename it to `ProcessInstaller` everywhere it appears: the declaration, its creation, the assignments to `Account`, `Password` and `Username`, and the `Installers.AddRange` call. The field is private, so nothing outside the class should depend on it, though a quick search is worthwhile. The settings stay the same (LocalSystem, null credentials). Nothing functional changes, so the check is that the project still builds and the installer still registers the service under the same account.